The intro-finishing coroutine in the level's force scripts is misspelled as "FinsihingIntro". The name should be spelled correctly as FinishingIntro wherever it is declared and started. That makes the code easier to search and read, and keeps it consistent across the sibling level scripts.

In constantForceScript, the intro branch calls StartCoroutine(FinsihingIntro()) every frame while the intro flag is set. The coroutine waits 0.4 seconds before doing its work. The misspelling is harmless at runtime, but anyone searching for "Finishing" won't find it. The same typo appears in ConstantForceCurve, constantForceSquare and ConstantForceHexagon. So I'm fixing it in all of them together, along with the Hexagon comment that mentions the name. In those files I'm also renaming the unclear jsscript field to waypointMover.

This is a pure rename. The call is a direct method reference, not a string passed to StartCoroutine, so the compiler catches any caller I miss. Behaviour stays the same, including the new coroutine being started each intro frame. I'm not touching that here. Other level scripts probably carry the typo too and still need a look. There's no logic to test, so a clean compile and one intro playthrough are enough.